The text cell handler is harder to read than it needs to be. The "don't wrap" width appears as a bare 1e9 in four places. Several statements evaluate a property or expression and throw the result away. A type alias sits above the using-directives region only so that doc comments and one local can name the text style spec type. I'd like this tidied so the code says what it means: one clearly named no-wrap width, no dead statements, and plain references to the spec type. Measurement, wrapping and rendered output must not change at all.

In the measuring path, the wrap width comes from an explicit WrapWidth if one is set. Otherwise, when auto widths are being measured for an Auto column, it is 1e9. Otherwise it is the column's calculated width (or 100.0) minus the horizontal padding, clamped to at least 1.0. mkWidth repeats the Auto-column test to pick 1e9 again, and when wrapping is not allowed formatWidth is forced to 1e9. The render path forces formatWidth to 1e9 under the same allowWrap condition. All four uses of 1e9 carry one meaning: a width so large that the text never wraps.

The cause is just accumulated clutter. The repeated literal hides that intent and invites drift if one copy is ever edited. I'll route every one of them through no_wrap_width, which can be a constant because it is fixed. I still need to check whether that constant is already declared in the class and declare it with the value 1e9 if it isn't. Keeping the exact value matters, because any change would alter how auto widths get measured.

There are also discard statements: `_ = layout.EffectiveScale`, `_ = layout.Plane.XAxis`, `_ = -layout.Plane.YAxis`, `_ = tc.CalculatedSize`, and `_ = Math.Max(tc.ContentBounds.Y.Length, 0.01)`. None of them feeds anything that follows. The only reason to keep them would be a getter with a side effect. Plane axes, bounds lengths and Math.Max are plain value computations. EffectiveScale and CalculatedSize are probably simple getters too, but I'll glance at them before deleting, since a lazily computed value could in principle be primed by reading it. contentW stays, because the render formatWidth depends on it.

Then there is the Specifications alias for TELSAZO.Common.RhinoTables. It is used only in the cref attributes of the style-copy method's doc comment and in the `TextStyleSpec? ss` local. I'll refer to TextStyleSpec directly. That only compiles if the type already resolves here through an existing using directive or the enclosing namespace, so I need to confirm that. If it doesn't resolve, the right fix is a normal using directive inside the region, not the alias. I also want the crefs to resolve cleanly so the doc build doesn't start warning.

I'm leaving the logic itself alone. mkWidth re-derives the Auto-column condition that wrapW already handled, and it could be simplified. But the two expressions aren't identical, since mkWidth also clamps to 1.0 and checks WrapWidth <= 0 explicitly. Folding them together is a behavioural question, not a cleanup, so the conditions stay exactly as they are.

Since the intent is zero behaviour change, a test should pin down existing outputs rather than anything new. For an Auto column under auto-width measurement, a long string should measure as a single line. For a fixed-width column with AllowWrap off and no WrapWidth, the text should also stay on one line. With AllowWrap on, the wrap width should equal the column width minus padding. Rendered text for a no-wrap cell should keep the same extents. If such tests already exist, they should pass unchanged, and a clean compile confirms the TextStyleSpec references resolve.